The tendering controller that fills its model with the company's default language and currency code has ambiguous or stale type references. The project should build cleanly without unused imports, and the company-defaults lookup must keep working as it does today.

When the model is filled, this controller opens a CompaniesServiceClient in a using block and calls the company default-values request with CurrentUserContext. It reads cc (the default language code) and crc (the default currency code) once per fill. The short name CompaniesServiceClient is probably ambiguous or poorly resolved given the namespaces this file imports. The import of Fenlalio.CommonLibrary.DocumentsManager.Files also looks unused here. Other tendering controllers and generated files get the same cleanup: unused usings come out, and the same client gets a qualified name.

I'll drop the Files import and write the client as AlneDex.Services.Marketplace.Contracts.Companies.CompaniesServiceClient. Adding a using alias would also work, but the sibling controllers name the client in full at the call site, so I'll do the same. That keeps the scope local and avoids shadowing anything else in the file. The request and response message types stay as they are, and so does their handling. A check should confirm the file compiles with no ambiguity, and that the model still gets the company's default language and currency.